Durations that this code formats come back as text like "1.50s", and option lists offer values like "1s". Feeding either back in makes the method throw, because only a bare number parses. Values with a trailing "s" should be accepted so saved and offered durations round-trip.

In this branch the method turns the string into hundredths of a second with double.Parse and rounds, so "1.5" becomes 150 and "2.05" becomes 205. It then prints the value back with a trailing "s", padding a single-digit remainder. That output, and choices such as "1s" from option lists, still carry the unit. double.Parse rejects the unit and the exception escapes the method, so the method cannot read its own output. I strip exactly one trailing "s" before parsing. I don't strip every trailing letter or swallow parse failures, because other non-numeric text should keep throwing as it does now.

While I'm on this line I'm also passing CultureInfo.InvariantCulture. Otherwise "1.50" could misparse under a locale that uses a comma decimal separator. Tests should cover "1.5", "1.50s", "1s" and "2.05s", and check that garbage like "abc" still throws. Whoever calls this with user input probably needs a look.